The view models that talk to remote machines are hard to read because of misleading names. The remote helper is called "pbPbRemote", a flag that records whether a system was already selected is called "isEnable", the chosen product is "setSoftWare", and the default watchdog mode is set by casting the bare number 3 to an enum. In the gather-log view the browse command is named after installers although it picks a log path. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the default watchdog mode.

In RemoteSelectionViewModel the constructor takes a PbRemoteUtil named pbPbRemote and stores it in _pbPbRemote. That field is used to send the installed-versions query and, in the set-version helpers, every message built for a device. The doubled "Pb" adds nothing, and the same odd name appears in RemoteInstallViewModel and GatherLogViewModel. I am renaming the field to _pbRemoteUtil and the parameter to pbRemoteUtil in all three, so the name matches the type. The message-util field _pbPbRemoteMessageUtil keeps its name for now. The set-version helpers call _pbRemoteMessageUtil instead, and I want to check how those two relate before I touch either.

The default WdMode is set from ((WdModes) 3).GetDescriptionFromEnumValue(). A reader has to open the enum to learn which mode that is. I am replacing it with WdModes.Server. This is only the same behaviour if Server really has the value 3, so I need to confirm that in the enum definition first, including any explicit values. If it does not, the rename would quietly change the default shown to users.

The locals have the same problem. In the product, Pandora's Box version and Widget Designer version handlers, isEnable does not decide enabling at all. It records whether the system is already in SelectedSystems, and that value goes into IsSelected while IsEnabled is set to true on its own line. So wasSelected is the honest name. setSoftWare in the product handler and in OkCommand holds the product parsed from its description, so it becomes selectedApp. In the Remove branch of the cache update, "items" is a single Optional, and toRemove says what it is for. In the refresh loop, isEnableDevice really means "this address is in deviceIpList", so it becomes isListed. I use the same word in RemoteInstallViewModel and GatherLogViewModel, where the flag was called isNowConnected or enable. In RemoteInstallViewModel the status check becomes notRunning, which matches the GatherLog loop and is clearer than isInQueue, because it is true for None, Done, Failed, FailedToSetVersion and Canceled. The backing field _selectedVersion sits next to _selectedWdVersion, so I rename it _selectedPbVersion.

I could also restructure the four nearly identical wasSelected blocks into a helper. I am not doing that here. This pass should be renames only, so the review is trivial and there is nothing behavioural to reason about.

The public names are the risky part. In GatherLogViewModel, BrowseInstallerCommand opens a directory for logs, so I am renaming it BrowseLogPathCommand, its doc comment with it, and calling the startup task queueTask instead of t1. Bindings in views refer to the command by string, so the compiler will not catch a stale name. I have to search the XAML for BrowseInstallerCommand and update every binding that belongs to the gather-log view. The binding that belongs to RemoteInstallViewModel keeps its name, and there I only rename the private method from BrowseDirectory to BrowseInstaller. I also need to check the other ViewModels file, which gets local renames in its diagonal slot search for new devices.

No test should change its expectations. I still want coverage on two points. First, a freshly built RemoteSelectionViewModel reports the Server description as its WdMode. Second, the installed-versions message is sent through the remote util only when it is non-empty. A quick manual check that the gather-log browse button still opens its dialog would catch a missed binding.